Opening the level-up context fails with a null reference when the next level's Awards2 config yields no award. The code assumes an award always exists. Levels without a next-level item reward are valid, so the "next level reward" preview should just be empty instead of crashing.

Right now the code reads the next level's "Awards2" entry through GiftPackModel.GetAwardsContexts. It already sets nextItemAward to null when the result is null or has fewer than one element. Then it builds nextAwardDesc by concatenating "下级可获得" with nextItemAward.itemDesc without checking for null. The comment above that line states the assumption that the next level always has at least one award. Any config row with an empty Awards2 therefore throws. The null case is already computed, so the fix belongs where that value is used. When it is null, nextAwardDesc gets string.Empty. Otherwise the existing text is kept. The stale comment gets rewritten to match.

I'm not adding a guard for levelConfigs[Level + 1]. That indexing is a separate concern. Probably whoever shows nextAwardDesc copes with an empty string, but that still needs a look. A test should check an empty or null Awards2 (empty desc, no exception) and a populated one (prefixed itemDesc).